The outlined text component has two problems. First, each time the outline children are refreshed, every child gets a fresh copy of the material, and the old copies are never freed, so materials build up in memory over the life of the label. Second, the word-wrapping code records the wrong position as the last break point, so long text wraps in the wrong places.

When the outline is rebuilt, the loop over the four outline TextMesh children makes a new Material from the parent renderer's sharedMaterial for each child. It assigns that copy to the child's sharedMaterial and keeps no reference to it. Materials created at runtime are not collected when they are dropped, so every refresh leaks four of them. I'll keep a parallel array of four materials next to the outline array. Before each copy is made, I destroy the material stored for that slot, then store the new one. I'm not using sharedMaterial without copying: the comment says each child gets its own copy. The first time through, the slot is null, so I check for null before destroying. The Minimap texture copy has the same leak and gets the same destroy-before-reinstantiate treatment.

In the wrap loop, prev_endspace is set to strIndex. The newline is inserted at spaceIndex, so the next line's length should be measured from that space. I'll set prev_endspace to spaceIndex. A test should check where breaks fall in a multi-word string. It should also check that repeated refreshes keep the material count steady.